The feedback/rating popup can only be opened by pressing the feedback button on the screen. We want other parts of the app, such as a deep link or another screen, to open that same popup through the app's router. It should work only while the feedback button exists, and it should behave exactly like a press.

Today all the popup logic lives inside the press handler. It acts on release while the touch is still on this button. If feedbackPopup is null, it builds the popup from PokerUserData. If a popup is already held, it dismisses it instead. Nothing outside the button can trigger that. I'm pulling the body out into ShowFeedbackPopup and having the press handler call it. This keeps press behaviour the same, including the toggle-dismiss case. I'm also registering a PokerRouter destination for feedbackDestination at the point where the button decides its active state, and its handler ignores the destination and data and calls the same method. Routing into the same method, rather than building a second popup path, keeps the single feedbackPopup field as the one source of truth.

The registration has to be paired. OnDestroy removes the destination before unhooking ratingSubmitted, so the router never calls into a destroyed button. I still need to check that feedbackDestination is defined and that AddDestination tolerates repeated registration if that setup method runs more than once. One edge case is that registration happens even when SetActive is false, so routing may open the popup while the button is hidden. A test should check that routing opens the popup, that routing again dismisses it, and that routing after destroy does nothing.